Generating and compiling a data model class fails when the class specifier has no base type set. The generator dereferences the missing base type and crashes instead of falling back to the standard sensor data base. Separately, a compile that reports only warnings is treated as a failure, so no assembly is returned. Both cases should produce a usable compiled assembly.

Right now the property generator builds a typeof expression straight from pClassSpecifier.BaseType. The namespace setup adds an import using pClassSpecifier.BaseType.Namespace. When a specifier leaves BaseType null, building the typeof expression throws on the null type and reading the namespace throws. Generated classes are meant to derive from SensorData when nothing else is given, so I default to typeof(SensorData) at both places with a null-coalescing expression. I could instead default BaseType inside the specifier itself, but I'm not sure what other code reads that property or relies on it being null. Keeping the fallback at the two use sites in this file is the narrowest fix. The base class declaration probably needs the same fallback, and I still need to check wherever it is set.

The compile check tests mResults.Errors.Count == 0, but that collection also holds warnings. Any warning therefore leaves mAssembly null. Errors.HasErrors ignores warnings, so I switch to it. Tests should cover three cases. A specifier with a null BaseType should compile and derive from SensorData. A specifier with an explicit base type should still use that type. Source that compiles with only warnings should still yield a CompiledAssembly.